In the reset/sync scene setup, the cloud confirmation pop-up is wired up incorrectly. Choosing the cloud sync option, confirming and applying should restore the cloud values (250 coins, 2 gems) and dismiss the confirmation text. The account flow should work end to end.

The scene builder in Scenes looks up "cloudConfirmationPopUp" as a child of canvas. Every sibling lookup in this block (phoneXp, cloudXp and the rest) searches under popup, the resetSyncPopUp. The confirmation object probably lives inside that pop-up too, so searching from canvas either misses it or finds the wrong object. The found object is then stored in GoogleCloudSave.cloudConfirmationPopUp, and its text child is read from it. If the object is wrong, the OnClickConfirm step has nothing correct to act on. The fix is to search from popup, like the other lookups. I prefer that to moving the object in the hierarchy, because it keeps the whole setup relative to one root.

Other code still needs a look. If Child does a deep search, a canvas-level search might have matched something else, so I should check that nothing else relies on the old lookup. The account test should click OnClickSelectSyncOption 1, then OnClickConfirm, then OnClickApply. It should then assert TC is 250 and TG is 2, and that "cloudConfirmationPopUpText" no longer appears on Screen().